The cache test that checks that ClearAll on every server clears the local cache and queues a control message for the other servers is unreliable. It expects the first message on the local polled-data queue to be the clear-all one. But clear messages for specific keys, queued by earlier removals, can come before it. The test should find the clear-all message reliably and keep checking that it empties the cache when acted on, without depending on what else is in the queue.

Right now the test opens the local MxMessageQueue of mxPolledData_Message, purges it, inserts help articles under "t339", calls ClearAll(True) and checks the entry is gone. It then reads one message and asserts its Key is Nothing. The trouble is that removals which run before the clear-all also queue control messages, each with a Key. That can happen inside this test's own cache calls, or probably in other tests that share the queue. So the first message received can be a keyed one, and the assertion fails. The purge does not help, because those messages can still arrive after it. It also throws away messages that other work on the same queue may expect, so I want to drop it.

Instead, I'll do the cache work first and then open the queue. I'll keep receiving control messages, each with the same 10-second timeout, until one has a Nothing Key. That is the clear-all message this test cares about, and every earlier keyed message is just skipped. If the clear-all message never arrives, the receive times out and the test still fails, which is correct. After finding it, the rest stays as it is: re-insert "t339", assert PerformAction returns ActionResult.Succeeded, and assert the entry is cleared again. That pins down that a keyless control message empties the whole cache.